Domestic cups and continental competitions never get past their opening stage. A cup's first round gets drawn and played, but nobody draws the following rounds, so nobody wins the cup. A continental competition's play-off ties and groups are played, but their winners never reach a group stage or the knock-out rounds, and no final is reached. I want Continue to carry both kinds of competition through to a winner. Each cup round should be drawn from the previous round's winners plus the byes, a month apart. Continental stages should follow one another up to a final.

This is needed so a season has real cup and European winners. The season tests should cover this progression.

At the moment a Cup draws its first round in DrawFirstRound. Ties go on the first Wednesday of the start month, and the clubs beyond a power of two go into ClubsThrough as byes. DrawIsDue exists, but nothing sets it or acts on it while the game moves along. ContinentalComp.Init draws either the play-off ties, or the groups directly, and then stops. ContinueToNextFixture advances one day at a time. It plays the games and calls BringSeasonsUpToDate on the first of each month, but it never gives the competitions a chance to look at their results. That gap is the cause: nothing hooks a competition into the daily loop.

The production side is going in alongside this. It gives Cup a NextDay and a Winner, and ContinentalComp gets a NextDay plus StageStart, CupClubs and Winner. Both NextDay methods are called from the Continue loop. I prefer a per-day hook over doing it in BringSeasonsUpToDate, because a round can finish mid-month and the next draw should follow promptly. For this test file, my job is to pin down that behaviour through the real classes, the way the existing rollover tests already do.

The tests need a way to simulate weeks of play cheaply. I'll add a ContinueFrom helper. It finds the managed club's next national-league fixture at least two days after a given date. It then gives every unplayed fixture up to and including that day a scripted score, and marks it played by setting possession to 50/50. Finally it sets CurrentDate two days before that fixture and calls ContinueToNextFixture, so the real loop runs NextDay over those last days. A HigherIdWins scorer makes outcomes deterministic, which means the eventual winner is simply the highest club id among those still in.

For the cup, the first tie finishes level at 1–1 and is decided on penalties, 2–4, to check that the shoot-out winner goes through. The other first-round ties go to the home side. After continuing, the test asserts:
- round 2 has been drawn and DrawIsDue is clear;
- the tied clubs are exactly the byes plus the winners;
- all ties fall on one day, a Wednesday in the following month (adjusted by an hour, presumably for the kick-off offset across midnight);
- no club in the round has another cup fixture that day.

Then the test loops until Winner is set. It checks that the cup reaches round 5, that the winner comes from the final, and that the winner is the maximum of the clubs that came through round one.

For the Europa League after a rollover, I script the legs so that each tie-break rule gets exercised. One tie is level on aggregate and on away goals, so the second leg's shoot-out decides it. The other is level on aggregate and settled by away goals. The test checks the status moves to GroupStage and the groups contain the group entrants plus the two qualifiers. It also checks the group stage starts on a Tuesday between one and 14 days after the last leg. After the groups, the status should be CupStage. The ties from StageStart onward should hold exactly the top two of each group, and with higher ids winning, those top two are the two highest ids. Continuing to the end should leave a two-leg final and the highest knock-out id as Winner.

Edge cases I keep in mind:
- A cup draw whose month falls after the country's last match date is skipped.
- The "higher id wins" rule assumes group standings are ordered by points. The top-two ordering by id depends on that and probably needs a check against the tie-break code.

I'll also update the class comment to describe the broader coverage.